Amount fields accept values with no comma that are longer than their stated format allows. For example, cantidad, precio unitario neto and precio lista say "Formato: 00000000,00" but accept ten integer digits. Inputs without a comma should be limited to the integer part the format allows, so out-of-range values are rejected consistently.

In this file the setters for cantidad, precio unitario neto and precio lista first check the decimals. Then, when the value has no comma, they reject it only if the text is longer than 10 characters. The error message says the format is 00000000,00. Without a comma the whole text is the integer part, so the 10 is wrong. It counts the two decimal places as if the comma had simply been dropped. That lets through two more integer digits than the format allows. I'll change the bound to 8 so that only the eight integer digits pass.

The same length check appears in the other entity classes, so I'll fix them with the same rule. The impuesto field drops from 5 to 3 for its 000,00 format. The factor precio field drops to 1 for its 0,000 format. Three of those files carry stale comments that justify the old limit, and those comments need updating too. I haven't checked whether the branch that handles values with a comma already limits the integer digits to 8. The format gives the cases a test should pin down. An eight-digit whole number should be accepted and a nine-digit one rejected with the "muy larga/largo" message. For factor precio, "1250" should be rejected with "El factor precio es muy largo\nFormato: 0,000".